The gift timer's first-run path turns the current time into a string and parses it straight back into a number, which is pointless and clutters two places. The reset of the fill progress before restarting the countdown also looks redundant. Please tidy both up without changing the timer's behaviour.

In both places that compute elapsed time, the first-play branch (when the "firstPlay" pref is still 1) takes DateTime.Now.ToBinary(), converts that long to a string, and runs Convert.ToInt64 on it to get the same long back. ToBinary already returns a long, so I can assign it to temp directly. The else branch still has to parse, because "sysString" is stored as a string in PlayerPrefs. The first-run result stays the same: temp holds the current time, so elapsed time comes out as zero, as the comment says.

In the coroutine, percent goes up by Time.deltaTime * rate each frame in a loop, and after the loop it is set to 0 before StartCountDown is restarted. I want to drop that reset. It is only harmless if StartCountDown, or whatever starts the next fill, sets percent back to zero before it is read again, so I need to check that first. Otherwise the next cycle would start already full. A test should cover two or more back-to-back cycles and confirm each fill starts from zero. It should also confirm that a first launch reports zero elapsed time.